In FastLoadShowRoom's cleanup of a deleted item, the local list that holds the 2D "BoDaXian" group objects has a vague name, temp2D. It should have a clear name that matches the sibling boDaXianObjs list, so the teardown code is easier to read and maintain. Behaviour must not change.

This cleanup block first destroys the 3D objects in boDaXianObjs. It then fetches the 2D group from getBoDaXianGroupObjs2D(item, false) into a list called temp2D. For each entry it skips nulls, clears the Renderer's material mainTexture if there is a Renderer, destroys the object, and finally sets item.DeleteStatus to 1. The name temp2D hides what the list holds, and it doesn't follow the naming of the 3D list just above it. That makes the two loops look less related than they are.

I'll rename temp2D to boDaXianObjs2D everywhere it appears in this loop. I'm not pulling the two loops into a shared helper. This is meant to be a low-risk readability fix, and merging them would touch more code than needed. The variable is local, so nothing else in the project needs to change. The null check, texture clearing, Destroy calls and DeleteStatus assignment stay exactly as they are. A test would only need to confirm the same teardown behaviour as before.